The C# accessor classes for our reference-data tables under SLGGame.RefData use two naming styles for method parameters. The per-field adders such as AddId already take camelCase arguments. The Create… factory methods and the offset-taking adders (AddRoadToConquestDes, AddRoadToConquestSpite and others) take PascalCase names like Id and RoadToConquestDesOffset. These names read like properties, set off style analyzers, and make named-argument calls inconsistent from one method to the next. All parameters in these classes, starting with TaskRoadToConquestDoc, should follow the camelCase convention. Behaviour and serialized output must stay exactly the same.

In TaskRoadToConquestDoc, CreateTaskRoadToConquestDoc opens a three-field table. It adds the spite vector offset, then the description string offset, then the id, and ends the table. Its parameters are named Id, RoadToConquestDesOffset and RoadToConquestSpiteOffset. AddId already takes a lowercase id. AddRoadToConquestDes and AddRoadToConquestSpite still take PascalCase offset parameters. So one class mixes conventions, probably because these files are generated and the generator's casing for scalar adder arguments differs from its casing for factory and offset arguments. Parameters that share a name with the properties, like RoadToConquestSpiteLength's siblings, are confusing when read inside the class.

The fix is a rename of parameters only. I lowercase the first letter of each PascalCase parameter and update every use in the method bodies. Field slots 1 and 2 in AddOffset, the call order inside the factory, and the defaults stay exactly as they are, so the serialized bytes do not change. I am deliberately not touching the properties or method names, since readers depend on those. The same treatment applies across the sibling classes GrandMapHegemonyArea, GrandMapSurface, CastleAppointDoc, FateDoc and the rest. Wherever those files are produced from a template, that template probably needs the same casing fix, or the next regeneration will undo this work. That still needs a look.

One real compatibility edge matters here. C# named arguments bind by parameter name, so any caller that writes something like Id: 5 or RoadToConquestDesOffset: x will stop compiling. I will search the project for named-argument calls to these Create and Add methods and update them. Positional callers are unaffected. A test should build one table through the factory with named camelCase arguments, read it back, and check that Id, RoadToConquestDes and RoadToConquestSpiteLength come out unchanged.